Tracking should move an axis by an amount tied to the size of the tracking area: crossing the whole area moves the axis by an amplitude that the sensibility picks between the configured minimum and maximum. Today it instead moves a fixed step per pixel and clamps absolute positions. The interface should stop requiring devices to report a current position, which tracking will no longer need.

Today ITrackingDeviceInterface exposes CurrentPosition because TrackingControl starts tracking from the axis's current position. It keeps an m_target per axis and treats the minimum and maximum amplitudes as position limits, with each pixel worth the incremental step times a sensibility that doubles or halves. The new model makes moves purely relative. The mouse delta becomes a fraction of ClientSize.Width or ClientSize.Height, and that fraction is scaled by an amplitude interpolated between the minimum (sensibility 0) and maximum (sensibility 1). With no absolute target left to seed, the device no longer has to report its position. So I drop CurrentPosition and trim the summary line that says tracking starts from it.

Every implementer of the interface probably still carries a CurrentPosition property. Each one needs a look, either to remove the property or to keep it only where something else reads it. PositionViewControl now centres its view on 0, with the interpolated amplitude as the half-width, so it has to agree with this. Tests should pin down that a full-width drag sends exactly the amplitude chosen by the sensibility, and that sensibility is clamped to the range 0 to 1.